Many DAL tests open a unit of work by repeating the long expression that looks up "adoNetUnitOfWorkFactory" through ServiceLocator and calls GetInstance with UnitOfWorkDefinition.DefaultDefinition. The copies are noisy and easy to get subtly wrong. Tests should open a default unit of work through one short shared call.

Every test that needs a unit of work currently resolves the IUnitOfWorkFactory named "adoNetUnitOfWorkFactory" from ServiceLocator and asks it for an instance with the default definition, all inline. The redeploy detail test here does this before calling AddByIunitWork and completing. So do the bad-voucher, finance log, gift card, after-sales and connection-state tests. The factory name is a string repeated in each copy. Changing how tests get a unit of work would mean editing every copy.

The tests already use a shared Data helper for tables and rows, so I'll give it a UnitOfWork() method that returns an IUnitOfWork. It should do exactly the same factory lookup with DefaultDefinition. Then the test bodies can use it in their using statements and keep their own Complete or no-Complete behaviour. The helper must not call Complete itself, because some tests rely on the work being disposed without completion. The connection-state test, which checks that DBConn.CurrentConnection is open inside the unit of work, is the one that shows the helper opens the same kind of unit of work as the inline code did.